The console walkthrough of the game covers play, game over, medals and hints, but it never reaches the leaderboard. A player gets asked after game over whether to upload their score, can type a name and email, submit, and can also just look at the world top ten. None of that appears in the walkthrough today. I want the walkthrough to carry on through that flow and print each screen: the question, the name entry, the typed values, the ranking after submitting with the player's row marked, and the plain top ten. It should run against a local leaderboard server, not the real online service.

Right now Main builds a Scene and plays until game over. It prints the final score and medals, then moves on to the medal hint. LeaderBoard talks to dreamlo, but webURL is a private const, so nothing outside the class can point it anywhere else. To cover the leaderboard, the walkthrough needs a server it controls. That is why webURL becomes a public field. At the start of Main I create a DreamloServer with the placeholder private and public codes. I hold it with a using declaration so it is disposed when Main ends, and I set scene.board.webURL to server.url before anything runs.

After the game-over line, the walkthrough calls board.Question() and prints the up message with the yes, only-see and no labels. Then it calls Yes(). A saved name may exist from an earlier run, in which case nameField is disabled. So the "yes" line shows the name hint when the field is enabled and board.playerName otherwise, and a name is typed only if the field is enabled. The email is always typed. After RequestName and OnlySee I run the scene for half a second each so the requests can finish.

The board printing goes into a helper, ShowBoard. It prints the world-ranking heading and then one line per name field with its score. The icon's sprite name is added only when the index is within highscoresList, because the empty filler rows have no icon. A row whose colour equals targetColor gets marked as the player's. The player's own line below the rows is printed only when yourImage is enabled. The new tests pin down the matching behaviour against the same server: a new name is uploaded and shown at its rank, names already in use are refused, empty or special-character input is rejected, and a server that is down gives the connection error.